The brush lookup on the changeset store has a one-letter name, `c`, and nobody reading the adornment tagger can tell what it does. It is called whenever a changed region or a block of removed text is drawn. Please give it a descriptive name so the rendering code reads clearly and is easier to maintain. Drawing behaviour must not change.

In the changeset adornment tagger, three places get a `Brush` by calling `_owner._mgr.ChangesetStore.c(...)`. One fills the `Rectangle` that marks a changed region, using whatever `AdornmentKind` is passed in. The other two set the `Background` of the struck-through `TextBlock`s that show removed lines, using `AdornmentKind.RemovedText`. On `ChangesetCache`, `c` looks up a `Dictionary<AdornmentKind, Brush>` and fills it on a miss, so it is a cached brush lookup. The name `c` says none of that, and it is unclear why it is so short. I'll rename it to `GetBrush` and keep the signature and body exactly as they are.

A pure rename is the right size of change. Adding a wrapper or keeping `c` as an alias would leave two names for the same thing. No behaviour changes: the same kinds map to the same cached brushes. Other code probably calls `c` too, and those call sites must move with the rename or the build breaks. Other oddly named members such as `FontAndColors.u.b` are nearby, but I'm leaving them alone to keep this change focused. No new test is needed. Compiling proves every caller was updated, and existing rendering checks should pass unchanged.